The axis export creates a side database for the output file, fills its model space with the generated lines and saves it. Today that database is released only by a manual Dispose call placed after SaveAs. If anything fails first, such as opening the block table, appending a line or writing the file, the database is never released. The export should free that database on every path, whether it succeeds or fails, and should save the same file as it does now.

Right now outDb is built with new Database(true, true) as a plain local. A using block covers only the transaction. After it, SaveAs writes to saveFileDialog.Filename, and the last statement calls outDb.Dispose(). Any exception along the way skips that call: GetObject on the block table or model space, AppendEntity, AddNewlyCreatedDBObject, Commit, or SaveAs itself (a bad path or a locked file). The unmanaged database then stays alive until the finalizer runs, which is a poor idea for AutoCAD objects. A try/finally would also work. I prefer a using block for outDb, because it already matches how the transaction is handled and it makes the lifetime obvious.

The order has to stay as it is. The transaction commits and is disposed inside the database's using block, and only then does SaveAs run, still inside that block and before the database is disposed. The comment stating that SaveAs follows the commit moves into the block with it. The explicit Dispose goes away. The lines in the lines list are given to outDb when they are appended, so disposing the database probably takes care of them too. Whether anything else uses those Line objects afterward still needs a look. A test should export once and confirm that the saved drawing has every line. It should also force SaveAs to fail, for example with an unwritable path, and check that the database is still disposed.